On Mono, the vendor form opened on Central Gas Utility (zip 47404, a Monroe county utility) does not show Monroe in the county box; the saved county is lost on display. The county should show correctly, and a test should keep it that way.

The county list in VendorSource is built into a DataTable whose CountyID column has no type, so it holds strings, and the "-- Select a County --" row gets the string "0". The combo box is bound against CountyKey, which is probably an integer. Mono's list search does not convert a key, so looking up an integer among string IDs finds nothing and the box never selects Monroe. Converting the key at each lookup would scatter the fix. Typing the column as Integer and giving the placeholder the integer 0 makes the data match the key at its source. I still need to check that the rows loaded from the countiesdata file go into the typed column cleanly and that nothing else compares CountyID as a string.

The existing SetupTests case already opens VendorFrm on Central Gas Utility and asserts the vendor type and the 47404 zip. It should also assert that cboCounty reads "Monroe". That pins down the bound selection on Mono rather than just the text fields.